When a user saves voucher numbers and dates on the exchange-input screen, each row type (預撥, 估列, 核銷(實支), 核銷(轉正), 預撥繳回, 估列繳回, 核銷繳回) opens its own data-access object. That object is released only after a lookup and a save both finish without error. If reading the row keys, converting a textbox value, or saving throws, the object is never released. Over time this can tie up database resources on a busy server. Every branch should always release its data-access object, whether the save succeeds or fails. What gets written must not change.

Inside the save loop, a switch on the row type creates one DAO per row. The types are tsbPrePayDtlDAO, tsbEstimateDAO, tsbPayDtlDAO (used twice, for 核銷(實支) and 核銷(轉正)), tsbReceiptDAO (used twice, for the two 繳回 kinds) and tsbEstimateOverAgainstDAO. Each branch calls getData with keys parsed from the row's controls through ToShort and ToInt. If a record comes back, it copies the voucher number and the make and pass dates into it; either way it then calls Save, and then calls Dispose as the last statement before break.

Dispose runs only on the happy path, and that is the problem. A lot can throw before it is reached. Parsing the key text can fail, getData can fail, ToDate on the date boxes can fail, and Save can fail on a constraint or a connection issue. When any of these happens, control leaves the branch and the DAO is never disposed. Whatever it holds stays open until the garbage collector gets to it, which is probably a context or a connection. On a web page that handles many posts, that kind of leak builds up.

The fix I want is a using block around each DAO. The lookup, the field assignments and the Save call go inside it, and the explicit Dispose call goes away. One alternative is a try/finally in each case. That does the same thing but is noisier. Another is to create one DAO before the switch and share it, but that does not fit here, because the branches use five different DAO types. Scoping each DAO to its own case also keeps the change mechanical and easy to review. For this to compile, each of these DAO classes has to implement IDisposable and not just expose a Dispose method. I still need to confirm that for all five, because using will not compile otherwise.

The bodies stay exactly as they are; only the nesting changes. The argument orders to getData are unchanged, including the opposite zero-padding in 預撥繳回 and 核銷繳回. 核銷(轉正) still writes the "1"-suffixed columns. 估列繳回 still writes the voucher number to both tran_F_MarkCode and tran_F_PassCode. Empty voucher text still becomes null. Save is still called even when getData returns null, so that behaviour does not change either. The existing comments, apart from the //查詢 markers, move inside the using blocks with the code they describe. The break statements stay after the using block closes, so Dispose runs before control leaves the case. When an exception propagates, Dispose still runs, and the exception continues to the caller as it does today.

Nothing else in this method needs to change. Other pages that create these same DAOs and call Dispose by hand probably have the same gap, and they are worth a look afterwards. They are not part of this task.

A test should pin down that every row type still persists the same fields as before. That means checking the voucher number and both dates, the suffixed columns for 核銷(轉正), and the duplicated code for 估列繳回, with a blank voucher box stored as null. Proving disposal on the failure path is harder from the page level. If a DAO can be substituted, a fake that throws from Save and counts Dispose calls would confirm it. If not, a careful review of the block structure plus a manual run with bad date input, to confirm the error surfaces as before, is the practical check.